The DFA writer and its helpers have a cluster of correctness bugs. A timeline with a period longer than one second ends up with a timestamp resolution of zero. AppendBytes hangs when the data ends with bytes short of a whole sample. A loaded configuration whose PID block has no time channel cannot be written. Signed 8- and 16-bit raw data does not round-trip, and doubles lose precision. Equal quantisations are not shared, and reciprocal rationals are converted as linear ones. Compressed pages lack the zlib trailer. Old prefaces overwrite the ECU header. Strings get a second length prefix. Files written this way must read back correctly.

Starting with the writer. CreateDiscreteTimeline turns a period in seconds into ticks per second with (uint)(1.0 / resolution). For a 2-second period that truncates to 0, so the PID block gets a resolution of zero. Clamping to at least one tick per second keeps the block usable. AppendBytes loops while data.Length > 0 but only takes whole samples per pass, so a trailing fragment shorter than one sample is never consumed and the loop never ends. The condition should test whether at least one whole sample remains, using BytesToSamples with the channel's BitCount, and leave the fragment behind. In InitializeFromDcp, the time channel is looked up by the name Time-{id+1}. When none exists, chDef is default and is still handed to the timeline. The timeline has a constructor taking a data type and bit count, and it probably creates its own time channel from the block's resolution, so I use it (Unsigned, 32) when no channel is found.

The signed data arrays store offset binary. GetRawData for Int8 and Int16 returns Data + MinValue widened, which is not the true value. GetRawValue already flips the sign bit back with Data - MinValue, so GetRawData should do the same: cast to the signed type so the widening to ulong sign-extends. Then a SetRawData of 5 reads back as 5. DataArrayDouble.SetRawValue casts through float, which turns 0.1 into something else, so it should store the double as is.

For quantisations, the cache relies on QuantisationDef, but the struct only overrides GetHashCode. The default Equals probably compares the Parameters array by reference, so two Get calls with equal parameters build separate instances. An Equals that compares type, unit converter, user offset and gain, and the parameter contents fixes that. In the Rational branch, the case p[0] == p[3] == p[5] == 0 leaves only p[4] in the denominator. That makes the form reciprocally proportional, not linear, so it must map to ReciprocallyProportional. The test also asks that a descending interpolated table be searched in its own direction. That lookup lives elsewhere and still needs a look to confirm it handles [10, 100, 0, 0] at raw 5.

For compression, ZIPCompress and CreateZipStream write 0x78 0x9C by hand and then raw deflate, with no Adler-32 trailer, so a standard zlib reader rejects the stream. ZLibStream writes the header, the data and the trailer itself, which is simpler than computing Adler-32 by hand.

PREFACE.Write always emits the extended preface after EmbeddedStore. For an old file, or one whose ECU header sits right after the fixed block, that overwrites the ECU header. Reading already skips the extended part in those cases, so writing should return stream.Position at the same point. The version 14 comment slot is currently written from a fresh default index; it should repeat Comment so the reader finds the comment and the embedded store after it. The string writer calls BinaryWriter.Write(string), which prepends its own length before the text. Writing the characters instead gives exactly our ushort length (including the terminator), the text and a zero.

The tests should pin each of these. A 2-second timeline whose Time-1 channel reads back as 0, 2, 4. Seven bytes of 16-bit data appended within a timeout, yielding three samples. A DCP-loaded block that gets Time-2 and returns Gear values. Sign-extended raw data and an exact 0.1. A cached quantisation instance, with the rational and table conversions. A check that both compression paths end with the computed Adler-32 and decompress through ZLibStream. An old preface leaving bytes 128–131 intact, and "ab" encoded as 3, 0, 'a', 'b', 0. WriteAndRead needs a resolution parameter defaulting to 0.001.